Two of the scenes the test harness builds start with the bowler's "tap to bat" pop-ups already visible. In the game these pop-ups stay hidden until play calls for them. Tests that play through an innings need a faithful starting state. One example is a new Big Match test where the target is reached with the over's last ball.

In both scene setups, SceneBuilder.FillScene runs and then Panels is handed bowler.tapToBat along with the other panels. Nothing hides tapToBat afterwards. The first setup has the same gap for tapToBat_Multiplayer. The second setup already deactivates bowlerNotification right after Panels, which suggests Panels leaves what it receives active. So the tutorial and match pop-ups start out visible, and the code that is meant to reveal them at the right moment probably behaves differently than in a real scene. That matters now because the upcoming Big Match test drives a full over and checks the win screen.

I keep passing these objects to Panels, because the references must still be wired up. Straight after that I deactivate them, in the same way bowlerNotification is handled. I do not change Panels itself, since other panels in that list are probably meant to start active. In the first scene the multiplayer variant needs hiding too. Existing tests over these scenes should still pass. The new last-ball test should show the game revealing tapToBat on its own.